Deleting a source-of-income grid should physically remove it only when it has never been approved. Today a previously approved grid with a pending modification can be wiped from both the main table and the unauthorised queue, losing approved data. Such grids must survive deletion.

The current test treats "waiting for approval" as the deletable state. After an approve and then a modification save (evOprtnTag=MC), Delete is expected to answer P002 and leave both CUS_tSrcofIncome and TT_tUnAuth empty. That means an approved record disappears just because a change to it is pending. The rule I want is narrower. A grid created by Save() and never approved is a draft, so deleting it should give P002 and clear both tables. A grid that has ever been approved must not be physically removed through that path. The delete logic probably needs to check whether the record has an approved history, not just whether it is pending, and that lives in the delete handler, which I still need to open.

In the test I rename the case to OnlyAGridNeverApprovedIsDeleted and keep the empty-grid P019 check. I then delete a plain saved draft and expect 0|0. Last comes the approved-then-modified case. Delete should return status "0" there. The row should stay with Approve = 'M' and exactly one TT_tUnAuth entry, so the pending modification is left intact.